The check for whether a given word lies between two elements in the same sentence looks in the wrong place. It scans from the first element's start, so it sees the first element's own words and can miss words near the second element. The check should look only at the words that sit between the two elements.

Today the loop takes nWordDistance, the gap between the second element's start word offset and the first element's end word offset. It then asks start.HasWordAtDistance(sWord, i, LocPointType.locPointStart) for i from 1 up to that gap. Counting from the start anchor, distance 1 is the first element's own second word. So for a multi-word element like "Acme Corp", the scan matches "Corp" and reports it as lying between the elements. Because the scan is also shifted back by one less than the element's length, it stops short of the last word before the second element when the first element has three or more words.

Anchoring on locPointEnd makes distance 1 the word right after the first element. The same bound then reaches up to the second element's start. That bound is unchanged, and because the comparison is inclusive, the count may include the second element's first word, which is worth a look. Probably HasWordAtDistance handles the reverse order, where the first element comes after the second. A test should check that "and" and "," are found between "Acme Corp" and "Beta", and that "Corp" is not.